The Inspection Wizard's button handlers are hard to read because their local variables have generic names like text, text2, num, intPtr and flag. These names say nothing about what each value holds. This matters most in the folder browser, where an integer item ID list handle is passed to several shell calls. It also matters in the registry-key handler, where the typed key and a working copy sit side by side. Please give these locals names that describe their roles, so the handlers can be read and reviewed safely. User-visible behaviour and messages must stay exactly as they are.

Three handlers in this form need attention. The file-add handler copies openFileDialog.FileNames into a local array and loops over it, adding each entry to FileList as text. The folder-browse handler fills a BrowseInfo, allocates the title string into intPtr, and calls SHBrowseForFolder between CoInitialize and CoUninitialize. It keeps the result in num, frees the title, and when num is greater than zero it adds the path to DirList and frees the ID list with CoTaskMemFree. RegAddButton_Click trims the key into text and copies it into text2 for prep_reg_path. It then scans RegList with flag to find a case-insensitive duplicate.

None of this is broken. The trouble is that the names hide meaning. The name num does not show that the value is a shell ID list that has to be freed. The pair text and text2 does not show which string is kept exactly as typed and which one prep_reg_path may rewrite. A reader has to trace every use to understand the handler, and that is the kind of work that leads to mistakes later.

I'll rename the locals and leave the logic alone. The file loop will iterate openFileDialog.FileNames directly with file_name; the property is read once by foreach, so this is equivalent. In the browser, intPtr becomes title_ptr and num becomes pidl. In the registry handler, text becomes key, text2 becomes reg_path, and flag becomes already_listed. The code invites other edits: pidl could be an IntPtr rather than an int, and the dialog title "Select a folder to exported" reads awkwardly. Both would change behaviour or visible text, so they do not belong in a pure rename. The ordering comments need to stay true, and they will: the title is still freed only after the dialog closes, and CoUninitialize still follows the call directly.

The one subtle point is the ref copy. key and reg_path must stay two separate variables. prep_reg_path receives reg_path by ref and may change it. The duplicate check and the RegList.Add call must still use key, so the list shows what the user typed. Merging the two variables would quietly store the rewritten path instead of the typed text. I also keep the pidl > 0 guard, the case-insensitive string.Compare, and the clearing of the input after a duplicate exactly as they are.

Nothing outside this file depends on these locals, since they are all method-scoped. The same kind of renaming is going on in a few other files in the project, so the naming style should match that work. The handler names and the control names such as FileList, DirList, RegList and KeyTextBox stay as they are, because the designer code probably wires them up by name.

Behaviour should not move, so testing means checking that it didn't. Picking several files should add each one to FileList. Cancelling the folder dialog should add nothing, and picking a folder should add its path. An empty key should show the "Enter a new key" warning. A key outside the standard roots should show the root-key message. A key that differs from an existing entry only by case should not be added again, and the text box should still clear. A valid new key should be stored exactly as typed, not in the form prep_reg_path produces.